The H5 loader view model subscribes to the shared PaymentManager2.AssetsChanged event when it is constructed and never unsubscribes. A loader control that leaves the visual tree stays rooted by the payment manager and keeps pushing asset lists into a page no one sees. Asset updates should reach the page only while its view is loaded.

Right now the H5LoaderViewModel constructor stores the WebView and attaches PaymentManager_AssetsChanged to PaymentManager2.AssetsChanged. Nothing ever detaches it. Every raise therefore calls PaymentCallback for every loader instance ever built, and the static-looking event source probably keeps each instance and its WebView alive. The fix is to tie the subscription to the view's lifetime. I'm moving the += into an OnLoaded override and adding an OnUnloaded override that does the -=. The control wires its Loaded and Unloaded events to those calls, just after it builds Vm. Because it constructs the view model after InitializeComponent, the handlers go there too. A Dispose pattern is the other option, but nothing here seems to dispose view models, while Loaded/Unloaded already match the view. The overrides suggest a base class with virtual OnLoaded/OnUnloaded, which I still need to confirm.

There are edge cases. A control can be loaded, unloaded and reloaded. Each OnLoaded adds one subscription and each OnUnloaded removes one, so they should balance. Two Loaded calls without an Unloaded between them would double-subscribe, and that is worth checking. The header comment needs updating to match. The parsing test comment no longer needs to say the constructor subscribes. The test still skips the constructor because it needs a WebView. A test should pin down that there is no subscription after construction, one after OnLoaded, and none after OnUnloaded.